Three things go wrong in the tournament lobby. Joining a tournament you cannot afford is not stopped in the app, from the list row or from the detail window. The request goes to the server, which refuses it, and the user gets the server's wording instead of the app's balance message. The tournament list is supposed to slide in from the left each time it opens, but it never does. After the back key, a row that is rebuilt from a server update shows no level count. All three should behave properly, and tests should pin them down.

The affordability guard in TournamentGameSelectView's join handler, and the matching guard in TournaTableDetailView's registration path, only fire when gr.gameType == "PFC". Tournament records carry game type "TOURNAMENT", and the detail event sets that type too, so the condition is never true for the case it exists for. The entry fee is never compared with realChips. The register request goes out, and the server refuses it with its own text, "Your cash balance of INR 0.00 is not sufficient for the entry fee of INR 50." The existing test pins exactly that, and its comment admits the mismatch.

The fix I'm choosing is to compare against "TOURNAMENT" in both places. I could drop the type check entirely. But both views test the type on purpose, and the comment in the detail view says the balance check applies just to PFC games. Matching the real type keeps that intent and puts the existing message in front of the user: "Oop's Your cash balances of INR 0 is not sufficient to join a game of the selected point value (INR 50)". The "0" + entry prefix stays as it is, so an empty fee still parses as 0 and passes the check.

The slide-in is a misspelling. The method is named OnEanble, and Unity only calls OnEnable, so the animation never runs. Renaming it is enough, since it is meant to run every time the view is shown. The comment that describes the dead name should go.

The missing level count appears when I press Escape, answer No to the exit dialog, and then register. After that path the lobby apparently no longer redraws the whole list. The registered row is then built only from the server's update, and that handler fills startDate, description, noOfPrice and isRegistered but never tournaLevel. So the level text comes out empty. Before, the full redraw probably hid this. Setting gr.tournaLevel from TOURNAMENT_NUM_LEVELS in that handler fixes the row. I still want to check that no other field is left out of the same rebuild.

Edge cases to watch. Refusal has to send nothing, so carol must not end up in the first tournament's Registered list. The short-balance dialog must be the simple message view, with DialogJoinConfirm not active. The full-tournament state on the free tab should still show "Full", with Join disabled and "2/2" seats, because the balance change must not disturb it. For the slide, position x should be negative right after openTournamentManu and back to exactly 0 after the animation, which the test waits 0.6 seconds for.

In the tests, Tabs_ListTournamentsWithRowStates gets the slide-in assertions. Register_RefusedOnShortBalanceOrWhenFull changes to expect the client message. It does that from the row's Join and again from the detail window's registerTournament after the detail header loads, and afterwards checks that the server state is untouched. A new test, Register_AfterBackKey_RowKeepsItsLevels, checks "2 Levels" before the back key and again after "You are registered in Sunday Cash Cup." and the row turning Registered. Other lobby and private-table tests are changing alongside this one, but they cover separate behaviour.